The config code in DalleRex.PrimeLogUI.Config no longer compiles against the updated shared types. Event config objects now carry their event type in a form that cannot be assigned directly to an Event's EventType. The readings-type enumeration it switches on has also been renamed. I want this code brought in line with those types so the UI builds again, while mapping events and readings to log function types exactly as before.

Right now PopulateOldEvent copies objEventConfig.EventType straight into objEvent.EventType. ReadingsTypeToLogFuncType takes a ReadingsType and switches over its members. The config-side EventType is probably no longer the same enum as Event.EventType, likely an integer or a differently defined enum. The readings enum now appears to be named ReadingsTypeEnum. Both spots therefore fail to compile. The likely cause is a change in the shared model rather than anything in this logic.

For the event type, an explicit cast to enEventType is the least disruptive fix. It keeps the assignment a single statement and leaves the Output handling after it untouched, including the decrement whenever the output is not -1. A cast assumes the underlying numeric values line up, and I'll need to check that in the other type's definition. An out-of-range value will not throw. It becomes an undefined enEventType. For the readings mapping I simply retarget the parameter type and every case label to ReadingsTypeEnum. The mapping itself stays the same. Flow, Totaliser, PulseFlow and Reading each map to their own log function. Status and Binary both map to LOGFUNC_BINARY, and anything unmatched stays LOGFUNC_UNUSED.

Because the method is public static, every caller that passes a ReadingsType needs updating too, and so does anything else still using the old name. A test should cover each ReadingsTypeEnum member and confirm the expected enLogFuncType, including the fallback. A second test should check that an event config's type value round-trips into the matching enEventType.